The mini-map editor loses data on save and load. A loaded level icon takes its picture, and the flag and poles shown for icon type 5, from whatever type the dropdown currently shows, not from the type stored in the file. A map made with type-5 icons can come back without its flags, or with flags on icons that should have none. Positions are written and read in the machine's locale, so on a comma-decimal system a saved map fails to load or loads wrong. The save dialog also refuses a file name that does not exist yet, so a map cannot be saved to a new file.

Right now `CreateLevelIcon` takes no arguments and reads `CurSelectIndex`, the dropdown selection. It uses that value to pick the sprite from `OperationSprites`, to decide whether to add the flag and pole sprites (only when the value is 5), and to set `LevelIcon.IconIndex`. The two loading paths call it and then overwrite `IconIndex` with the saved value. The stored number ends up correct, but the picture and the flag still follow the dropdown. With the dropdown on 5, every loaded icon gets a flag. With it on anything else, a saved type-5 icon loses its flag.

My fix is to pass the icon type in. `Btn_create` passes `CurSelectIndex`, because a new icon should follow the dropdown. Both loading paths pass the parsed `iconIndex`. Inside the function, every use of `CurSelectIndex` becomes the parameter. One option is to keep the function as it is and fix up the sprites after each load. I won't do that: it copies the type-5 flag and pole logic into two more places, and it still briefly builds the wrong icon. The loaders can keep setting `IconIndex` afterwards. It is redundant now, but it does no harm.

The coordinates have a separate problem. Saving builds the record from `pos + "_" + ...`, which uses `Vector3`'s default `ToString`. That formats with the current culture and probably also rounds the components. Loading trims the parentheses, splits on commas and calls `float.Parse` in the current culture. In a locale whose decimal separator is a comma, that split breaks the numbers apart. The existing comment even names this conflict. So the writer should format with `CultureInfo.InvariantCulture` and the round-trip "R" format, and both loaders should parse with the invariant culture.

One edge case: files saved earlier on a comma-decimal machine still will not load. Files saved on a dot-decimal machine read the same as before, only with whatever precision they were written with. The spaces after the commas are fine, because `float.Parse` accepts leading white space by default. The `int.Parse` calls for the icon and level index are not affected by the decimal separator. The main manager has the same kind of issue with the gift timestamp, which is written with `DateTime.Now.ToString()` and read back with `DateTime.Parse`. That is being moved to the invariant culture alongside this, so a locale change between launches no longer breaks it.

The save dialog sets OFN_FILEMUSTEXIST (0x00001000) in `ofn.flags`. That is what rejects a typed name that does not exist yet, which is wrong for saving. I'll drop that bit, keep EXPLORER, PATHMUSTEXIST, ALLOWMULTISELECT and NOCHANGEDIR, and update the comment to match. The other Save and Open dialog calls in this file probably deserve a quick look for the same mistake.

The test should pin down that the flag follows each icon's saved type, not the dropdown. I'd select 5 in the dropdown before opening a file with icon types 0, 2 and 5, and check that only the third icon gets `Flags[1]`. After a save and reload, a type-5 icon should still carry its flag. A position such as (1.5, -20, 0) should come back exactly, and the save should succeed with a file name that does not exist yet.